The game now runs its tutorial on a player's first start: a welcome, then a guided Collect stage. Our collect tests still assume a fresh save goes straight to a plain collect that gives exactly one cat. They either drive screens that are no longer there or check results that no longer hold. Tests that mean a true first start should go through the tutorial's steps. The others should begin from a save where the tutorial is done, and should cope with a collect there giving more than one cat. We also want coverage that the tabs cannot be used while a collect runs.

Today most collect tests start from `HostRun.NewSave()` and fire the `Collect` commands right away: click CollectButton, wait 4, screen. The `Save` helper builds its starting point by running one bare first start on a new save, then editing a saved asset. The luck test goes further. It sets `tutorialStatus` to "NotStarted" so the tutorial never begins, because a later start would abort it. That keeps every collect at one result. All of this quietly assumes the first start is an ordinary session.

That assumption no longer holds. A first start now opens the tutorial's welcome, which needs a ContinueButton click before the collect can happen. Keeping the cat also takes a short wait and a click on FogObject before KeepButton responds. Once the tutorial is over, a collect may hand out several cats, shown one after another. So tests that read "the" cost or "the" cat with `Single()` can fail. A run on a fresh save also no longer leaves a neutral save behind for editing.

I keep two kinds of start. Where a test really is about a first start, I keep `NewSave()` and go through the tutorial. A `FirstCollect` array puts the ContinueButton click before the usual collect steps, and the keep test adds the wait and the FogObject click. Everywhere else I start from `HostRun.AfterTutorial()`, a save with the tutorial finished. I could keep editing `tutorialStatus` to "NotStarted" as the luck test does now. But that pins tests to the pre-tutorial state and avoids the multi-cat collect real players get. Starting past the tutorial tests the game as it is normally played, and `Save` no longer needs its own bare first run on top of it.

The multi-cat collect needs care. In `SellAddsTheCatsCost` I take the first shown cost with `[0]` instead of `Single()`: selling the first cat may bring up the next, so more than one cost can show. The expected coins still use only that first cost, since one sell is made, and `sellsCount` should be 1. In the luck test, each round keeps the first cat and then sells the rest with `HostRun.SellAll`. The scripted luck applies to a collect's first cat, the one shown first, so that is the one whose rarity counts. I still expect six rarities, "Rare" second and "Legendary" after that. I need to confirm that `SellAll` does not add rarity readings on top of those six. In the first test's second run, I try to open the inventory tab mid-collect. The host output should say "InventoryToggle is not interactable", the result box should still show a name, and CollectButton should be absent.

Other test files rest on the same assumption and need the same move. The inventory tests should start after the tutorial. Their `Keep` helper should sell any extra cats after each keep. Cat ids can no longer be hard-coded as #0000 to #0002, so they should come from the saved cats. The coins tests' `Broke` and the video, Facebook, hidden coins and statistics tests should start after the tutorial too. So should the achievements tests, which also sell leftovers. Their platform check can no longer expect the welcome achievement at start, so it should check for a collect achievement after a collect. `AfterTutorial` and `SellAll` belong in the shared host helper.

The tests should pin down the tutorial's first collect, still costing `collectCost` off the default coins. They should check that keeping through the tutorial saves one cat with its gene and two images. They should check that tabs are blocked during a collect and that selling credits the first cat's cost. Finally, they should check that scripted luck still lands on the first cat of each collect.